The mapping from a ServiceResult to an HTTP action result exists twice: once as a private method in the extender service and once as an extension method in a helper class. These duplicates can drift apart. The API services should all share a single conversion, so status codes stay consistent across endpoints.

Right now the update endpoints, SendFirmware and ActivateFirmware, call the ToActionResult extension from the helpers class. The licensing service and the gateway/scalable-configuration service use it too. ExtenderService also has a private ConvertServiceResultToActionResult that switches on result.Type. The helper's switch maps Success to OkResult, Conflict to ConflictObjectResult, NotFound to NotFoundObjectResult and BadRequest to BadRequestObjectResult, and anything else to a 500 StatusCodeResult. I'll keep the ExtenderService version as the single source by making it public static. Every caller then goes through ExtenderService.ConvertServiceResultToActionResult, and I delete the extension.

Before dropping the extension I still need to compare its mapping with ExtenderService's switch, case by case, so that no endpoint changes behaviour by accident. The extension was the only user of the helper's System.Net, Classes, EnumCollection and Mvc usings, so those can go. Tests should pin down each ServiceResultType's mapped status code and message. They should also check that firmware send and activate still return NotFound for an unknown extender.